Numeric settings read from config strings break on machines whose regional settings use a comma as the decimal separator. An example is the camera values split on '+' into distance, height and rotation_x. A value like "0.5" gets misread or throws. These values must parse the same way on every player's locale.

Right now the constructor splits the config string on '+' and feeds each part to Convert.ToSingle with no format provider. That uses the current thread culture. On a German or French system "1.5" is either read wrongly or throws a FormatException. So distance, height and rotation_x depend on where the game runs, not on the data. The data tables are written with '.' as the decimal point, so the fix is to parse them with CultureInfo.InvariantCulture. That needs a System.Globalization import.

I could set the thread's CurrentCulture globally at startup instead. That would also change how strings are formatted for display, and it leaves the parsing sites fragile. Passing the culture at each call is explicit. The same pattern runs through the drop, coma, CD trigger, rich-text fps and AI waypoint parsers, so those get the same treatment. A test should run under a comma-decimal culture and check that "5.5+2+30" yields 5.5, 2 and 30.